The loops in InterceptorBehaviour that build store banners and offers are harder to read than they should be. Each one copies the prefab into a throwaway local first, then names the instantiated child "…Container", although that child is a single banner or offer and the real container is _bannerContainer. The naming misleads readers, and the loops should be cleaned up without changing behaviour.

In both loops the code assigns bannerPrefab or offerPrefab to a local (_bannerElement or _offerElement) that is used only once, as the second argument to NGUITools.AddChild. It then calls the result bannerContainer or offerContainer. That object is the spawned child, not a container, and the name sits close to _bannerContainer, which really is the parent. Someone reading GetComponent on "bannerContainer" could think the component is looked up on the parent. My plan is to pass the prefab field to AddChild directly and rename the result to bannerObject and offerObject. I am only renaming and inlining, not pulling the loops into a shared generic helper. The two loops fetch different components and call different setters, so a helper would add indirection for little gain.

Behaviour should stay exactly the same. Both loops still add children under _bannerContainer.gameObject, still name them with counter + " Intercept", and still increment counter after naming, so numbering restarts at 0 in each method. The comment about the shared container and index naming still holds. The locals are method-scoped, so nothing else should need to change. A test, if anyone writes one, should confirm the spawned children are named "0 Intercept", "1 Intercept", and so on, and that each one has its properties set.